When the terminal text is printed, pages can come out without their text. The lines the loop decides to place on a page should actually appear on the printout, with every page carrying its share of the text. Otherwise printing is useless.

The print handler walks Lignes from LigneSuivante. For each line it measures the height with MeasureString at the margin width and stops when the line would pass MarginBounds.Bottom, unless it is the first line at the top. It then draws the line into a RectangleF exactly Hauteur high. A layout box that tight probably leaves the renderer too little room, for example through rounding, so the line gets clipped away entirely. I keep the measured Hauteur for advancing Y and for the page-break test. For drawing, I let the rectangle reach from Y down to e.PageBounds.Bottom, so the box is never shorter than the text. The page break still decides which lines belong on the page. A test should capture the print job, split it into pages and check that each page actually emits text, not just that a few pages exist.

While I am in this file, I am also switching the FormClosing handler from Handles Me.FormClosing to Handles MyBase.FormClosing. That is the usual form for an inherited event. The handler still closes SerialPort if it is open.